The bubble object pool only creates instances on demand, so the first time a prefab is needed, spawning calls Instantiate mid-game and can cause a hitch. I want a way to fill the pool with a given number of inactive instances of a prefab ahead of time, during loading.

The pool keeps a Stack of inactive instances per prefab in s_pools and records each instance's source prefab in s_prefabOfInstance so that PoolObject can return it to the right stack. Stacks are only filled as instances are handed back, so the first spawns of any prefab always instantiate. I'll add a static method that takes a prefab and a target count. It looks up or creates the stack for that prefab, then keeps instantiating until the stack holds at least that many. Each new instance gets mapped to its prefab, is deactivated and is pushed, just as if it had been created and later pooled.

This is a top-up rather than an "add N more", so calling it twice is harmless. If the pool already holds enough, the call does nothing, and a count of zero or less creates nothing. A null prefab probably isn't guarded against, so callers should still get a look. Tests should pin down three things. After preloading, the pool count reaches the requested number. A second call with the same count instantiates nothing more. The next spawn reuses a preloaded instance instead of instantiating a new one.